The nested outline provider class in the Viewer control has a cryptic name, `Outl`, that says nothing about what it does. Callers such as the home preview setup are hard to read. Give it a descriptive name that says it produces rounded outlines, and tidy the ripple foreground assignment while there.

Today Viewer exposes a public nested class `Outl` that derives from ViewOutlineProvider. It takes a flag for rounding all corners and a radius. The abbreviation hides its purpose, and anyone reading `new Viewer.Outl(true, cornerRadius)` at the home preview has to open the class to learn what it does. I am renaming it to RoundedOutlineProvider, which says what it produces. The constructor's parameters and body stay as they are, so behaviour is unchanged. Since the class is public and nested, every reference must be updated. The home preview setup is one I know of; I still need to search the project for any other uses of `Viewer.Outl`.

In the SetPreview branch, a temporary `foreground` variable holds the round_ripple drawable for one line before it goes to Foreground. Assigning it directly reads better and does the same thing. This is a pure refactor, so there is nothing new to test beyond a successful build. A quick check that the home preview still clips to rounded corners would confirm the rename was carried through.